Several of the hand-written forms each carry their own private copies of the helpers that build labels, text boxes and buttons. The copies are almost identical: same grey fixed-border text boxes, same light-blue flat buttons. They differ only in widths that are hard-coded in some of the copies. Any tweak to the look has to be repeated in every form, and the copies drift apart. I want one shared set of these helpers that all these forms use, with the width given at each call, so the forms keep exactly their current appearance.

In this form, `NuovaLabel` already takes a width and places the label 3 pixels below the given y, 18 high. `NuovoTesto` makes a LightGray, FixedSingle text box 20 high. `NuovoBottone` makes a flat button coloured 198,212,238 with a fixed size of 96×26. The other forms carry near-identical private copies. Their `NuovaLabel` has no width argument and hard-codes 90, 150 or 120 depending on the form. The only real variation is that width, so one copy can serve all the forms if every helper takes `w` explicitly.

I'm putting them in an internal static class and bringing it in with `using static` in each form. That way the existing call sites in `InitializeComponent` keep their short names and need only the extra argument. Keeping the helpers inside each form would just preserve the duplication. Overloads with default widths would hide per-form constants that differ from form to form. So every call passes its width literally: 96 for every button here, and 90/150/120 for labels in the forms that used to hard-code those values. Where a form later overrides a size, as with `lblCap` being resized to 40 after creation, that override stays as it is. The shared button takes `w` but keeps the 26 height. Forms with their own extra helpers, such as `NuovaCombo`, keep them, because only the three common ones move.

The private copies must come out of every form. Otherwise, as far as I know, the form's own members would be found before the statically imported ones. The forms that still have copies and are not yet touched need a look too. The class also needs to be part of the project build. A check should confirm that, for each form, the resulting controls have the same Location, Size, BackColor, BorderStyle and FlatStyle as before, especially the label widths and the y+3 offset.